When the animation page has unsaved changes and the user switches to another page from the drawer, the confirm-before-leaving dialog does not work in the test scene. It should warn about unsaved changes. Cancel should keep the user on the animation page with the edits intact. OK should go to the chosen page.

The mode-select buttons are meant to ask before leaving the animation or mocap page when there are unsaved changes (ModeSelectButtons.AnimModified). The scene setup for MainScene builds the LoadTab and BehaviorTab buttons and wires in BLE, but it never sets `buttons.alert`. That leaves nothing to show the "Your animation has changes you have not saved" prompt. I'll create it with the existing Alert helper on the buttons object and add a comment tying it to AnimModified.

The test drives the real flow. It moves TimelineSlider and ServoAngle#1 to dirty the animation, opens the drawer, taps LoadTab and shows AlertDialog(Clone) to check the message text. It then taps AlertCancel and asserts that animBuilder is still active and AnimationModified is still true. The cancel branch must not drop the edits or switch pages. Last, it repeats the tap and confirms with AlertOK, which should leave loadPage active.